The UPS request-building helpers still refer to the old, loosely named enum types and members for rate types, delivery confirmation and Mail Innovations endorsements, and they read the account count through an outdated property name. The rest of the UPS code, including the element writers and the shipment editing control, now uses the UPS-specific enums, so these helpers no longer line up with their callers. They need to accept and switch on the current types and members. The strings they send to UPS must stay exactly as they are, so requests do not change.

Today the helper switches on UpsRateType.Drop, StandBy and Recurring and returns "Drop", "StandBy", "Recurring", or "OnCall" by default. GetInsuranceCode and GetCustomsCode take a DeliveryConfirmationType and switch on NoSignature, Signature and AdultSignature. Any other value falls to a default that throws InvalidOperationException. GetEnumDescription takes an EndorsementType, and the account-limit check reads UpsAccountFilters.UpsAccounts.Count. The callers have moved on. The delivery confirmation element writer now casts the stored int to UpsDeliveryConfirmation before calling GetCustomsCode and GetInsuranceCode, and the control binds endorsement to MailInnovationsEndorsement. The helper's signatures therefore no longer match what it is given.

The fix is to change the parameter types and case labels in place and leave the return strings alone. The rate-type mapping becomes SuggestedRetail to "Drop", Occasional to "StandBy" and DailyPickup to "Recurring", with "OnCall" still the default. For delivery confirmation, Delivery takes the old NoSignature branch and Adult takes AdultSignature, while Signature keeps its name. The account count comes from UpsAccountFilters.Accounts. I could add conversion shims from the old enums, but that would keep two parallel vocabularies alive. Callers have already switched, so a direct rename is cleaner.

The main risk is the numeric values. DeliveryConfirmation is stored as an int on the UPS shipment entity and cast at every call site. If UpsDeliveryConfirmation gives None, Delivery, Signature and Adult different underlying values than the old members had, existing shipments would map to the wrong DCIS code, or to the throwing default. I still need to check the enum definitions to confirm the values line up. The same check applies to the rate-type members. Behaviour for None is unchanged: it reaches the default and throws, so callers must keep filtering it out first. The customs writer already checks for None before writing the element. The insurance writer's branch seems to now allow Signature and Adult, where it used to test Signature or Reference. That is probably intended, but it is worth a second look, because Adult returns an empty string from GetInsuranceCode.

Other places need the same treatment. Anything else that calls these helpers with the old enum types, and any other reader of UpsAccountFilters.UpsAccounts, has to follow along. The exception messages stay as they are.

Tests should pin down each mapping. SuggestedRetail, Occasional and DailyPickup should produce "Drop", "StandBy" and "Recurring", and an unlisted rate type should produce "OnCall". For delivery confirmation, Delivery, Signature and Adult should give "OverriddenBehavior", "AdjustableBehavior" and "" from the insurance method. The customs method should give "OverriddenBehavior", "AdjustableBehavior" and "ExactBehavior". None should throw InvalidOperationException from both methods. A round trip from a stored int value should also be checked, so that a stored value change would show up.